The kinetics/affinity presentation code no longer builds against the current business and common libraries. Those libraries have renamed several enum members that the thumbnail view model and its neighbours still use by their old names: thumbnail sizes, the thumbnail type, result status, fitted parameter type, sensorgram type, grouping mode, chart sizes and curve shapes. The fit model accessors have also changed shape. The presentation layer should compile against the updated vocabulary and behave as it does today. Thumbnail texts, status colours, sensorgram labels and parameter listings must look the same to users.

The thumbnail view model builds display text from the thumbnail size. Small and mid-size thumbnails get a multi-line summary starting with the sample, and the largest size returns just the fit model text. It picks a fit model according to whether the thumbnail is kinetic or affinity. Affinity thumbnails report a fixed "satisfactory" status, and kinetic ones map the series' quality control colour to a status. It fills a parameter list by reading each template parameter's global value. Sensorgram labels are built as "Ch n, Fc x" or "Cy n, Fc x" depending on grouping mode, with " corr" appended for reference-subtracted curves. When there is no fit, the grouping mode falls back to the channel mode. All of this is written against the enum members ThumbnailSize.Medium and Large, ThumbnailType.Kinetic, ResultStatusType.Satisfactory, FittedParameterType.Kinetic, SensorgramType.Subtracted, and KineticGroupingMode.ByChannel and ByCycle.

The libraries now use different names for the same concepts. The sizes are Standard and Detailed, the thumbnail type is Kinetics, the status is Success, and the fitted value type is Value. The sensorgram type is RefSub, and the grouping modes are Serial and Parallel. So this is a vocabulary alignment, and I want each old member mapped to its one-to-one counterpart with no change in which branch runs. I'm not adding compatibility aliases on the library side. Those would keep two names alive for one meaning, and the rest of the solution is moving to the new names.

One spot is more than a rename. The grouping-mode fallback uses a null-coalescing expression between CurrentFitModelKinetics and CurrentFitModelAffinity. Those two properties probably return different FitModel-derived types now, so the operands no longer share a type. I cast the left side to FitModel so the expression is typed as the base class. Only Settings.GroupingMode is read, so nothing more specific is needed. The semantics stay the same: the kinetic fit wins, then the affinity fit, then Serial when neither exists.

FittedParameterType.Kinetic becomes Value in the parameter listing. I still need to confirm that Value reads the same fitted number the old member did. Probably the library collapsed the old Kinetic and Result members into one, since elsewhere Result also becomes Value. Several comments here still say "Kinetic fitted type", "Satisfactory" and "ByChannel". They describe the same behaviour, but they should be checked and probably reworded so they don't name members that no longer exist.

The same alignment is needed in other presentation files. Two converters branch on ThumbnailSize and list ThumbnailChartSize.Custom, which becomes Full. The affinity screen curve view model uses ChartCurveShape Solid and Shortdash, which become Line and MediumDistanceDashed. It also calls the GetBrushFromColor extension, which moves to a static call on ChartColors. Callers of GetGlobalParameterValue that passed only a name now pass FittedParameterType.Value explicitly, and one of them needs a using for the Parameters namespace. I'll search the whole project for remaining uses of the old members, because a missed one is a build break rather than a silent change.

A test should pin down the user-visible outputs, not the enum names. The Small and Standard sizes should give the multi-line summary and Detailed should give the fit model text. An affinity thumbnail should report Success whatever the QC colour is. Sensorgram labels should read "Ch …, Fc …" under Serial and "Cy …, Fc …" under Parallel, with " corr" for RefSub curves. With no kinetic or affinity fit, the grouping mode should be Serial. With only an affinity fit, its grouping mode should be used.